The hook event accessors in the LoadLevel hook class, and in the other PlayMaker action hook classes, are hard to read. Every add and remove call to HookEndpointManager wraps the reflection lookup in an explicit MethodBase cast and the subscribed hook in an explicit Delegate cast. In some classes the null binder and modifier arguments are cast too. None of these casts change what the code does, and they make each line much longer. I want the casts gone so the accessors are shorter and easier to review. Hook attachment and detachment must behave exactly as they do now.

Every hook event in LoadLevel, for Reset, OnEnter, OnUpdate and the constructor, has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with the matching hook delegate type as the generic argument. The first argument is the method or constructor found by reflection, with an explicit cast to System.Reflection.MethodBase. The second is the incoming value, with an explicit cast to System.Delegate. The lookups use GetMethod with the method name, instance plus public and non-public binding flags, a null binder, an empty Type array and null modifiers. The constructor lookup uses GetConstructor with the same flags. If nothing matches, null is passed on as the target, as the existing comment says.

The casts add nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the upcast is implicit. The value in each accessor has a hook delegate type such as hook_Reset, which derives from Delegate, so that conversion is implicit as well. The casts only make lines that are already very long even longer and bury the parts that differ between accessors: the hook type, the method name and the lookup call. Other hook classes go further and cast the null binder to Binder and the null modifiers to ParameterModifier[]. I plan to drop all of these casts together so the accessors read the same way everywhere.

The main risk is overload resolution. For the casts on the arguments to Add and Remove, I need to confirm that HookEndpointManager exposes only the one Add<T> and Remove<T> shape that takes a MethodBase and a Delegate. An uncast MethodInfo or a hook delegate must not bind to a different overload. That still needs a look at the MonoMod API we reference. For the bare null literals in the five-argument GetMethod call, the only matching five-parameter overload I know of takes a Binder followed by a Type array and a ParameterModifier array. The other overloads differ in parameter count, so the call probably stays unambiguous. The compiler will tell me if not. The same applies to GetConstructor with its four arguments.

I am choosing to remove the casts rather than restructure the accessors, for example by pulling each lookup into a cached static field or a shared helper. That would also shorten the lines, but it would change when reflection runs and could hide a null lookup in a different place. Keeping the lookup inline in both add and remove preserves the current guarantee that both accessors do the identical lookup and reach the same method. The comments on the Blink and BoolAllTrue accessors rely on that guarantee.

For edge cases, a lookup that finds nothing still yields null and still reaches Add or Remove unchanged, because the cast never affected null. Removal still needs the same delegate instance that was added, and nothing about equality changes. Binding flags, method names and the empty parameter type array all stay exactly as they are. The constructor accessor keeps its flag order, Instance, Public and NonPublic, even though it differs from the method accessors. The order does not matter, and reordering it would only add noise.

The same edit applies to every hook class with this pattern, including IsSleeping, Blink and BoolAllTrue, so the whole set stays consistent. For testing, the main check is that the project still compiles cleanly with no ambiguity errors. Beyond that, a test should subscribe a handler to one hook event, such as the LoadLevel OnEnter hook, and confirm it runs when OnEnter runs. It should then unsubscribe the same delegate and confirm the handler no longer runs. A constructor hook should get the same round trip so the GetConstructor path is covered.